Drawing frames (DrawingNode) have confusingly named members for their bounds and shape list, e.g. the group's bottom edge is called Result. This makes the metafile renderer and document context hard to read and easy to get wrong. The members should have names that say what they hold, with rendering and page behaviour unchanged.

In the EMF renderer, the metafile's drawing rectangle is built from the frame's GroupLeft, GroupTop and GroupRight, but its height comes from frame.Result minus GroupTop. In DocumentContext, the frame factory fills ContainingRow, ContainingSection, ContainingBlock and ContainingSpan with zero, zero, the width and the height of destRect. Result gets destRect.Bottom. The page-break and frame-commit checks test ContainingCell.Count to see whether the frame holds shapes. These names say nothing about their purpose, and Result standing next to GroupLeft, GroupTop and GroupRight is the worst of them.

I am renaming the DrawingNode members to Left, Top, Right, Bottom, GroupBottom and Shapes, and updating every use. The intent is pure renaming: the same values go into the same slots, so the bounds, the fallback to the scaled PhysicalDimension when width or height is not positive, and the page and commit conditions should all stay as they are. Other places that use the old names still need a check. A test should confirm that a frame's metafile is drawn at the same rectangle as before.